After login, the authentication page sends the user's token and the cancel link to whatever address the `redirection` parameter gives. It should only send them to an http or https address on this site, or on a host that an administrator lists in Web.config. Tokens should also stop being valid after a set time. The test site must list its outside test application so the existing token login tests keep working.

The test fixture makes a temporary project, rewrites the site's Settings/Default.xml to point at it, keeps the original text, starts the site and restores the file in Dispose. The login tests redirect to `Retour`, an outside address whose host is exemple.test. Once the page accepts only this site or hosts in the `REDIRECTIONS_AUTORISEES` appSetting (';'-separated), those tests will fail unless the test site lists that host. So I treat Web.config the way Default.xml is already treated. I read its original text, parse it, set the value of the `add` element whose key is `REDIRECTIONS_AUTORISEES` to "exemple.test", and save it before `Executer("start", true)` so the site reads the new value when it starts. Dispose then writes the original text back, next to the settings restore.

I use `Single` on purpose. If the key is missing from Web.config, the fixture should fail loudly rather than quietly leave the site with no allowed hosts, so the key needs a look and may need a default entry in Web.config. `Single` needs System.Linq. The tests should pin down four cases. A relative "/retour" redirects with a token. An unlisted http host gets a 200 page with no Location header. A javascript: address gives a page without the cancel link. The listed host's cancel link appears with `?annuler=1`. Separately, a token dated beyond the validity period should give InvalidToken rather than an error.